The token parameters in the role provider service are named inconsistently. GetRolesForUser and IsUserInRole take the caller's own session token but call it operatorToken, as if only an administrator could call them. RoleExists, an admin-only check, calls its token operationToken, which looks like a typo. Readers and callers cannot tell from the signatures which methods expect the ordinary user's token and which expect an administrator's. The names should reflect each method's real role, with no change in behaviour. This matches the naming cleanup going on elsewhere in the agent.

Today GetRolesForUser and IsUserInRole turn their token string into a Guid and look it up through Repository.GetToken. A missing token faults, and a string that is not a GUID makes the Guid constructor throw. If a username is passed and it differs from token.UserName, the same token goes to IsAuthorizedAdmin, and the method raises an UnauthorizedAccessFault unless that check passes. So the token is first of all the calling user's own. Admin rights only come in when the caller asks about someone else, and IsUserInRole is even called by IsAuthorizedAdmin with an empty username. Calling that parameter operatorToken misdescribes it. RoleExists is the opposite case. It goes straight to IsAuthorizedAdmin, so its token really is an operator's, and operationToken reads like a slip.

I'll rename the two user-facing parameters to userToken, matching the name already used in the field-level methods, and rename RoleExists' parameter to operatorToken. Every use inside each method, including the Guid construction and the IsAuthorizedAdmin calls, has to follow the rename. The comment about the Guid constructor throwing should name userToken too. I'm not touching the logic. The unknown-token fault, the FormatException on a non-GUID string and the other-user admin check all stay as they are. Fixing those would be separate work, and a rename should stay easy to review.

Parameter names can matter beyond this file. If these methods implement a WCF service contract, the interface's parameter names probably shape the message parts. Any C# caller using named arguments would also break. The contract interface and callers still need a look, to see whether they should be renamed together or left alone on purpose. Tests should show that nothing changed: an unknown token faults, a non-admin asking about another user gets UnauthorizedAccessFault, a user asking about themselves gets their roles, and RoleExists still refuses a non-admin token.